The Player script is hard to read and maintain because nearly every line is wrapped in casts that do nothing. Examples include `((Component)this).transform`, `((Component)other).gameObject`, `((Renderer)profCloth1).material`, and a doubly cast `FindChild("QEnemy")` before every `SendMessage`. These casts hide the actual game logic: trigger handling for coins, power-ups, obstacles and gates, and the boost timers. They also make real changes risky to review. The script should be rewritten in plain, idiomatic Unity C#. Gameplay, timing, messages and values must behave exactly as they do now.

Right now Player does straightforward work: it finds the environment and camera follower in its setup, swaps cloth materials, and reacts in `OnTriggerEnter` to many tags ("Coin", "PowerUpCoin", "PowerUpNotFall", "PowerUpObstacle", "Turn", "GateStart", "Obstacle", "ObstacleRock", "BLACKMATTER", "Trap", "Jump2" and others). Almost every access goes through a cast to a type the expression already has. Examples are `((Component)this)` on a MonoBehaviour, `((Component)other)` on a Collider, `(Transform)` around `transform`, and `((Component)((Transform)...FindChild("QEnemy")))` before `SendMessage`. The noise is the whole problem. None of these casts changes which member is called.

The fix is to remove each redundant cast and rely on inherited members directly. I will use `transform`, `SendMessage` and `FindObjectOfType` on the MonoBehaviour itself, `other.gameObject`, `other.renderer` and `other.active` on the Collider, and `transform.FindChild("QEnemy").SendMessage(...)` because Transform is a Component. `UnityEngine.Object.FindObjectOfType` and the unqualified `FindObjectOfType` are the same static method reached through inheritance. The local `camara` in setup only existed to hold a cast, so `cameraFollow` can come straight from `Camera.mainCamera.GetComponent("SmoothFollow")`. I am deliberately keeping the string-based `GetComponent("TapControl")` and `GetComponent("SmoothFollow")` lookups with their casts. I am also keeping the deprecated `active` and `FindChild` calls. Switching to generic lookups or newer APIs is a separate change with its own risk, and this pass should be purely cosmetic.

A few spots need care. The comparison `transform.position.z > (float)TargetPos` loses its explicit cast. TargetPos is assigned from `(int)(...)`, so it is probably an int, and C# widens it to float implicitly, so the comparison is unchanged. The same holds for `TargetPos > transform.position.z` in `notFallFunction`. The casts `(Renderer)profCloth1`, `(Renderer)profCloth2` and `(ParticleSystem)CoinSystem` are only removable if those fields are already declared as Renderer and ParticleSystem, or as subtypes. I still need to confirm the field declarations, and if one turns out to be something broader, that cast has to stay. Likewise `collideCoin.active` and `collideCoin.SendMessage` need collideCoin to be a Component or GameObject, so I'll check its declared type.

Control flow in the coroutines must not move. The `yield return new WaitForSeconds` points stay where they are: 0.4 seconds after a coin, 4 seconds at "GateStart", 2 seconds for "Jump2", and 5 seconds in the fade-out routines. The if/else nesting of the tag checks also stays. The order of messages stays too: for example `AnimateDead` before `pauseSteps` before `Handheld.Vibrate()`, so animation and audio listeners see the same sequence. Null behaviour is unchanged. A missing "QEnemy" child still fails at the same call, because the casts never guarded against null.

Related scripts share the same cast clutter. Examples are the `UnityEngine.Object` comparisons in UIScript, the `((Component)this).transform` in ProfessorFollow, and the cast-heavy loops in PlayerStates. Those get the same treatment so the codebase reads consistently. Player itself needs no callers to change, because no signatures change: `setProfCloth`, `OnTriggerEnter` and the boost coroutines keep their names and parameters.

For verification, the script must first compile cleanly, which catches any cast that was not actually redundant. After that, a play-mode check should confirm a few things. A visible coin increments molecules and deactivates, while a hidden one only plays effects. A "PowerUpNotFall" pickup sets TargetPos to the current z plus `NotFall_Time`, and the boost ends only after z passes it. Obstacle hits end the run only when both `NotFallCond` and `NotCollideCond` are false, and "BLACKMATTER" sets `StatOfDead.nothing` without moving the enemy.